The In() entry of the OffMeshLink networkView block carries a throwaway boolean local that exists only to be compared against, which makes the branching harder to read. The logic should test the existing flag directly. Behaviour should stay exactly as it is.

Right now In() declares a local named @true, set to true, and later decides the success branch with flag == @true. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing but noise, and the odd @-escaped name makes the reader wonder whether it means something. I'm removing the local and writing the condition as a plain test of flag. I'm not touching the null check or the UnityEngine.Object cast comment. The error path still sets errorMessage to "OffMeshLink is NULL" and fires "Error". The success path still assigns offMeshLink.networkView and activates the default trigger.

Other blocks probably share the same pattern and are being tidied alongside this one. A test should confirm behaviour is unchanged. A valid link should yield its networkView on the default trigger. A null or destroyed link should fire "Error" with the same message.